The takeout order intake (012 TakeOutService) cannot record the service-fee detail line for a new takeout order. The POS model it writes that line into has no fields for the togo number, branch, dish data, pricing, discount, operator, time or pay flag. Without them the intake service cannot build or save the fee line, so every fee must be tied to its takeout order by togo number.

The model class currently ends with the `IsDeposit` string and has nothing the takeout service needs for a service-charge line. The service ties each dish and service-charge line to its togo through the togo number. So this class needs `TogoNo` plus the columns a fee line carries: desk and merge numbers, `BranchNo`, `ChargeItemNo`, dish name, class, quantity, unit and pricing fields, discount type and rate, appraisement info, total, real and practical amounts, operator name, `TimeA`, `PayFlag` and `BuffetDish`. The sibling togo and new-order models are getting similar blocks of `virtual` auto-properties. I follow that style so the mapping layer treats all three the same, and I don't build a separate DTO the service would have to convert.

I pick the types to match the other takeout models. Flags such as `InvalidFlag`, `PricingType`, `DishDisType`, `PayFlag` and `BuffetDish` are ints. Amounts are decimals. `TimeA` is a non-nullable `DateTime`, so the service must always set it. The rest of the class still needs a look, to make sure none of these names, for example `Price` or `TotalPrice`, already exists on it. A test should check that the fee line built by the intake service carries the same `TogoNo` as its togo and that the amount fields come through unchanged.